The headless status text shows only the bare number of lives. When a player is below the maximum, nobody can tell from that text how long it is until the next life comes back. The board dump also skips the tutorial layer, so tutorial markers never show up. Both should be visible so headless runs and tests can check life regeneration and tutorial state.

The status dump currently formats `user.lives` directly into the "screen | lives | currency | stars | twitches" line. It prints the count and nothing more. When the user is below the cap, I want the wait time next to it. I'll compare `user.lives` with `ILives.maxLives` from the app injector. If the user has fewer, I print the count followed by "(next in N s)", where N is `user.nextLifeAt` minus `Alsanor.ThreadSafe.Time.EpochTime()`. At or above the cap, it stays the plain count, because a countdown means nothing there.

I'm building the string up front instead of adding a format slot, so the rest of the line keeps its layout. The difference could come out negative if the next life is already due and hasn't been granted yet. I'm leaving that visible rather than clamping it, since it's probably useful to spot.

The board loop walks `LayerId.Items`, `Covers` and `Fields`, so tutorial content is never printed. Adding `LayerId.Tutorial` to that array is enough, because empty layers are already tracked per layer by the existing `empty` flag. A test should check the countdown appears below max and is absent at max.